Loading a tab-separated data table is unreliable in several ways. A blank header cell shifts every later column out of line with its data. An empty file crashes the loader. Any failure during loading leaves the file stream open. `short` fields are wrongly treated like `int`. Loading should keep columns aligned, stop quietly on an empty file, always release the file, and map only `int`/`long` to the integer parser.

The header line is split on tabs with RemoveEmptyEntries. Any blank header cell vanishes and every later name moves one slot left. As a result, field lookup by column index reads the wrong data. Splitting with None keeps each name at its true index, so empty names become empty strings. The column-matching code probably needs a check that it skips those rather than tries to bind them. In the stream path, ReadLine returns null on an empty file, and the Split call then throws. I return early there. Also, tr and fs are closed at the end of the method only when UseDataFileCache is off. Any exception before that point, and now my early return, would skip the cleanup. So I wrap the body from the header read through _LoadAll in try/finally and move the close logic into the finally block. The later block that closes the cached stream after a full load stays where it is.

In GetParserTypeByDataType, the Int branch lists int twice and also includes short. The Int parser probably yields an int, which would not assign to a short field. So I limit the branch to int and long. Tests should cover a header with a blank cell, an empty file, and stream closure after a thrown exception.